Every stage test class carries its own private copy of the same helper. The helper plays tests/scripts/stNNN.txt with NNN-1 stages cleared in the save, so the test lands in stage NNN. The copies are identical, and every new class has to paste the helper in again. A change to how stage scripts are found or played would have to be made in each class. I want one shared way, living with the other game-running helpers, to play a stage's script by its number. I also want extra command-line arguments to pass through it. Each test should keep exactly the behaviour it has today.

Today, Stages051Tests, Stages005Tests, Stages034Tests and probably the other stage test classes each declare a static Play(int iStage). It calls GameRun.PlayFrom(iStage - 1, GameRun.Script("st" + iStage.ToString("000") + ".txt")) and carries the same comment about NNN-1 cleared stages opening stage NNN. The duplication is the problem. No class adds anything of its own, and none can pass extra arguments, because the private helper takes none.

I'll move it into GameRun as a public PlayStage(int iStage, params string[] iArgs) that forwards to PlayFrom. The comment moves with it. I put it on GameRun rather than in a shared base class for the tests. GameRun already owns Play, PlayFrom, Script, Shown and AssertCleared, and the tests already call those as statics. A base class would force every test class to inherit from it, with nothing else to gain. The params array lets a test add flags later without another overload.

While I'm in GameRun, there is a second duplication. Play builds a copy of the argument array with "--data" and a fresh NewData() path appended when no "--data" is present. PlayFrom builds the same array by hand with its DataWith(...CLEAR_COUNT...) result and then calls Play. I'll pull that array building into a small private WithData(iArgs, iData), so both callers share it. PlayFrom then becomes a single return of Play with WithData applied.

Behaviour has to stay the same. Play now receives args that already hold "--data", so its IndexOf check fails and it does not append a second one, the same as before. The order stays the caller's args first, then "--data" and its path, which matches the old copy loops. PlayStage keeps the zero-padded three-digit name, so stage 3 still reads st003.txt. I'll check whether anything passes its own "--data" through PlayFrom. If something does, the array gets two "--data" entries, but the old PlayFrom appended one just the same, so nothing new breaks there.

The remaining edits are mechanical. Every call of Play(n) in the stage test classes becomes GameRun.PlayStage(n). That includes the inline forms, such as AssertCleared(Play(53), 53) and GameRun.Shown(Play(34), -1), and each private helper gets deleted. Stages051Tests keeps its own Line helper, which is a different thing. The classes not listed here need the same edit. I'll search for the Play(int iStage) pattern so no copy is left behind. A leftover copy would still compile, but the duplication would remain.

The tests don't need to change in what they assert. The existing stage facts already pin the behaviour. If PlayStage got the clear count or the file name wrong, the wrong stage would open, and checks like "Clear : Stage006" or AssertCleared would fail. Those facts only hold if the refactor really changes nothing. One thing worth adding is a check that extra args passed to PlayStage reach the run before the data args. That is the only new surface.